Every method on MemoCardHttpClient creates a new HttpClient for its call and then never disposes it. Each call leaves an undisposed client, and its handler and connections, behind until the garbage collector gets to it. In an app that syncs, logs and answers questions often, that adds up. I want each per-call client released as soon as its call finishes, whether the call succeeds or fails. The current behaviour must stay the same: every call still gets its own client, and headers still never carry over from one call to another.

Right now each public method on MemoCardHttpClient starts with `var httpClient = CreateHttpClient();`. It then adds per-request values such as UserId, Device, SysLang, CardId and the delete identifiers to `DefaultRequestHeaders`, formats JSON content, sends, and reads the payload. The class summary explains the design: a fresh client per call, so default headers never leak between requests. Nothing ever disposes that client. So every call leaves an HttpClient, and probably its HttpClientHandler, to be cleaned up only through finalization, and connections linger meanwhile.

The obvious alternative the code suggests is one shared client field. But then per-request values in `DefaultRequestHeaders` would bleed across calls, and concurrent calls would race on them. That would break the guarantee the summary promises. Moving the headers onto per-request HttpRequestMessage objects would fix that properly, but it touches every method body and the header-based delete endpoints. That is a bigger change than the problem needs. The smallest change that keeps the current design is to put the existing local in a C# 8 `using var` declaration in every method. Then the client is disposed when the method's scope ends.

With `using var` inside an async method, disposal happens when the method body completes. That is after every `await` on the send and on reading the response content, not when the method first yields. The responses get read into payload objects before returning, so nothing that still needs the client outlives it. I still need to check any method that hands back something lazily tied to the response stream. If one exists it would break after disposal, but from the method signatures they all return deserialized payloads, a bool, or nothing. The two methods that create the client inside a `try` block get the `using var` inside that block. Disposal then runs before the catch handler, which is fine because the handler shouldn't need the client. An exception thrown during the send still disposes the client, which is part of the point.

`using var` needs C# 8. The project's LangVersion or target framework has to allow it, so I'll check the project file. Whatever `CreateHttpClient` returns must also be something disposal is correct for. If it ever started returning a shared instance, this would break later calls. I'll check that it always builds a new client, and I'll make the class summary say the client is disposed when the call ends, so nobody later swaps in a shared one. Any other places that call `CreateHttpClient` or construct clients the same way should get the same treatment, and those still need a look.

Disposing per call does not fix socket reuse across calls. Each call still opens its own connections. Moving to a handler or factory shared across clients could be a later step. For now the aim is only to stop abandoning clients.

A test should pin down that the per-call client gets disposed after both a successful call and a failing one. It could use an injectable handler that records Dispose, if `CreateHttpClient` can be made to use one. It should also check that headers set in one call don't appear on the next request, and that payloads still deserialize correctly with disposal in place.